In this test level, the power-up box and the bounds wall are probably not on the line the AI racer actually drives, so the racer never picks up the power-up or runs into the wall. Both should sit where the racer will meet them, so the scene exercises pickup and wall collision.

The level adds a racer with a Rigidbody and an AIWaypoint route. Slot 0 of that route is the racer itself, then the turn and far objects. The level also places a trigger box with PowerUp and Powerups at -100 with an offset of 3 in the second coordinate, and a size-4 wall on the "Bounds" layer at -90 with an offset of 5. Those non-zero offsets probably push both objects off the racer's path. I infer that from Box's argument order; I should confirm it against Box's definition. The route itself depends on where turn and far are placed, and those waypoints also drive the turning behaviour, so I leave them alone and move the two obstacles instead.

I set the second coordinate of both to 0 and put the power-up at -95 and the wall at -60. The trigger flag and sizes stay the same. I should check that the racer's direction of travel reaches the box before the wall, and that the wall is not placed so that it stops the racer before the turn waypoint. A test should pin down that the racer enters the power-up trigger and later collides with the Bounds wall.